Across the module configuration code, constant control names and register keys are passed through String.Format even though they have no placeholders. This adds noise and makes the real formatted names hard to spot. The plain literals should read clearly, and behaviour must stay exactly the same.

In this file the BacnetId branch looks up the control with String.Format("BacnetId") in the else arm. Both DIP-switch arms read the register via registers[String.Format("ADDR_DIP_SWITCH")]. With no format items and no arguments, String.Format returns the same string, so each call is only an extra allocation and a reading hazard. Nearby calls like String.Format("DI{0}State", i) really do build names from an index, and they look the same at a glance. I replace only the placeholder-free calls with literals. The computed IDs stay unchanged: 826128 plus the DIP value for BACnet slaves that are not IP modules, and 826000 plus the DIP value otherwise.

Other files have the same pattern: DIGITAL_OUTPUT, watchdog, watchdog_do, parity, actualBaudrate and others. I make the same edit there and keep every indexed Format call. A key literal containing a brace would behave differently, but none does. A test should confirm the BacnetId text and register lookups are unchanged.